In the `encode` method of this character set class, the local variable that counts how many bytes to reserve is called `num2`. Its comment even has to explain what it means. Rename it so the name states its role and readers can follow the method without working it out, while behaviour stays exactly the same.

`encode` finds how wide the code point is. `num` climbs by 8 while `uChar >> (num + 8)` is still nonzero, and `num2` starts at 1 and goes up in step with it. So `num2` ends up as the number of bytes to reserve through `CharacterSet.need`. After that, the second loop writes bytes from the most significant down while `num >= 0`. The name `num2` says nothing about any of this, and the comment carries the meaning instead. I'll rename it to `byteCount` and update the comment so it uses the new name.

This is a pure rename. The `(short)` casts, the loop conditions, and the zero case stay as they are: for 0 the loop never runs, one byte is reserved, and one byte is written. `num` remains the shift counter. `byteCount` is a local, so nothing outside the method is affected. Any existing test that checks the byte output for 0, one-byte values and multi-byte values should pass without change.